The easing helper in SonicDash.Utils is hard to read. Inside Sample and BounceLogic the locals carry opaque names like num and num2. Nothing says which value is the normalized progress, which is the sign saved during the steeper ease-in-out remap, or what the bounce constants mean. Anyone tuning animation curves has to decode the arithmetic first. The functions should read clearly and say what each intermediate value stands for. The output must not change for any method, ratio or steeperCurves setting, because UI and gameplay timing depend on these curves.

Sample clamps ratio into 0–1 and reshapes it according to Method. EaseIn and EaseOut use a quarter sine. EaseInOut subtracts a scaled sine of the full period. BounceIn and BounceOut delegate to BounceLogic. With steeperCurves set, the EaseInOut branch remaps the value into −1..1, keeps its sign, squares the complement of the magnitude, and maps it back into 0..1. Every step works on a single local called num, plus num2 for the sign. The names say nothing about which is which. BounceLogic has the same problem: num is always 7.5625f, and num2 is the input shifted by a per-segment value such as 0.545454f or 0.818181f.

I am renaming only and leaving the structure alone. In Sample, num becomes t, since it is the normalized progress along the curve, and num2 becomes sign. In BounceLogic's three later branches, num becomes coefficient and num2 becomes offset. I could also fold the repeated 7.5625f into a shared constant, or collapse the odd two-step "val = offset; val = coefficient * offset * val + …" into a single expression. Either would be tidier, but both go beyond naming and would make this pass harder to review as purely behavior-preserving. The same goes for rewriting the if/else chain as a switch. I would rather keep every expression and its operation order the same so float results match bit for bit.

The risks in a rename like this are shadowing and a missed occurrence. Each BounceLogic branch declares its own coefficient and offset in a separate block, so reusing the names is fine, exactly as num and num2 were. In Sample, sign is scoped inside the steeperCurves block and does not clash with t. I need to be sure every reference moves together, especially the return at the end and the arguments passed into BounceLogic. Related spline and UI code is getting the same naming pass, but those edits are independent and share no variables with this file.

A test should sample every Method at ratios like 0, 1, 0.5, and a few values just below and above each BounceLogic segment threshold, such as 0.727272 and 0.90909. It should run with steeperCurves both on and off and compare against values recorded before the rename, requiring exact equality. Out-of-range ratios like −1 and 2 should also be covered, to confirm the clamp still holds.